In intranet mode, when no authenticated user can be resolved, the form shows no reports at all. It should still bind and show its reports, and only skip recording usage statistics. Separately, the second column of the evaluation-columns grid should fill the space left beside the other columns, not the grid width minus a fixed margin.

In OnShown, the intranet branch fetches the user with AuthContext.GetAuthenticatedUser, and if the result is null it returns from the whole method. That return also skips the report binding that follows, so a missing user leaves an empty form. Statistics need the user's SBNummer, but report display does not. I want to guard only the Statistics.Instance.Collect call with a null check and let the method continue. Catching an exception or moving the binding above the statistics block are other options, but the following comment says the binding order matters for SelectedAuswertung, so I keep the order as it is. The comment about returning early has to be corrected as well. A test should confirm that reports are bound when the user is null in intranet mode, and that Collect runs only when a user exists.

In the column sizing, the branch already compares ClientRectangle.Width - minWidth against 200, but the else branch subtracts a fixed 50. That makes col2 too wide whenever minWidth exceeds 50. Subtracting minWidth keeps the assigned width consistent with the condition. A test should check col2.WidthDisplay at a width just above that threshold.